On a ProceduralBuilder, currentPerspective can be read but not set. Code that holds a builder cannot change its perspective directly and has to reach into its visuals object. The builder should accept a new perspective and pass it to its visuals, so that callers have a single place to make the change.

Right now currentPerspective on ProceduralBuilder is an expression-bodied read-only property that forwards to myVisuals.currentPerspective. Several of the neighbouring properties forward to myVisuals in the same way: currentAimTarget, allowSnapping, canRotate. The visuals object owns the actual value. Some code now needs to switch perspective through the builder, probably something tied to the per-player resource visuals work. There is no setter, so that code would need to know about myVisuals. I'll make currentPerspective a get/set property that forwards both ways to myVisuals. That keeps one source of truth. The other option, a separate field on the builder, would drift out of sync with the visuals.

This relies on myVisuals.currentPerspective being writable, so I need to check that it is a settable field or property. Setting it while myVisuals is null would throw, exactly as reading it does today. A test should set currentPerspective on a builder and confirm that myVisuals.currentPerspective changes, and that reading it back returns the new value.